When a workspace is mapped at the server root "$/", any new local folder created while the tree is open gets a malformed server path. A folder "Tools" shows up as "$//Tools" when it should be "$/Tools". This breaks lookups against the known node list, so duplicates can appear and later server operations on the folder can go wrong. Folders under any other parent already come out correctly and must stay that way.

AddLocalDirectory builds the child's server path by joining parentNode.FullServerPath, a "/" and the directory name. It builds it twice: once for the _nodeList duplicate check, lowercased, and once for item.FullServerPath. For a normal parent like "$/a" this gives "$/a/b". At the root, though, the parent path is "$/", which already ends in a slash, so the result is "$//b". The duplicate check then misses an existing "$/b" key, and the new item carries a wrong path.

The fix is to drop any trailing slash from the parent path before joining, and to do it the same way in both places so the check and the stored path agree. I'm using TrimEnd('/') rather than special-casing "$/", because it also covers any other parent path that happens to end in a slash. Non-root parents come out exactly as before. I'll also update the summary comment to give the root example. The test maps a workspace at "$/" and creates "Demo" and "Tools" on disk. It waits for the watcher-driven Invoke and then checks two things: the Workspace node lists only "Demo" and "Tools", with no duplicate "Demo", and the new node's FullServerPath is "$/Tools".